The ROS reward flow switches the browser tabs by hard-coded index: the Weibo page is assumed to be index 2 and the default page index 0. If the tabs are ever reordered, added or removed, the flow lands on the wrong page. Tab selection should target the intended page directly, so it no longer depends on tab order.

Right now the unlock path calls TryOpenROSLikePage and then sets tabWebBrowser.SelectedIndex to 2, assuming that is the Weibo tab. ROSRewardSuccess sets SelectedIndex to 0 to return to the default page. These are magic numbers tied to the designer's tab order. Any change to that order moves the user silently, with no error. Selecting by page object removes that hidden coupling: SelectTab(tabPageROSWeibo) and SelectTab(tabPageDefault). I prefer passing the TabPage field to passing a name string in the form, because the compiler checks the field. A stale name would fail only when the program runs.

The test helper UnlockOnWeiboTab sets the same index 2 by reflection, so it has to switch too. Since it reaches the form's controls through the Get helper, the string overload SelectTab("tabPageROSWeibo") fits there. A test should confirm that the Weibo tab is the selected page after unlocking and that the default page is selected after a successful reward. Those checks should compare against the pages themselves, not their indexes.